On non-Windows systems, images the app writes are saved in the wrong place. This affects the screenshot JPG, the resized "480_"-style copies, the desktop "to JPG" export and the PDF page images. Each lands beside the intended folder, with a file name like "folder\name.jpg". Users can't find them, and our tests need workarounds to locate and delete them. Images should be written inside the intended folder on every platform.

Today the save paths are built by joining a folder and a file name with a literal backslash. Examples are Path.GetDirectoryName(path) + @"\" + width + "_" + name + ".jpg" in the resize loop and desktop + @"\" + timestamp + ".jpg" in ToJpgButton_Click. The path is then handed to Image.Save. On Unix, GDI+ does not treat '\' as a separator, so the backslash becomes part of the file name. The file ends up in the parent directory, named "Desktop\2024...jpg". The test helpers Saved and Remove document exactly this: they search the parent folder for "folder\prefix" names and shell out to rm because File.Delete would map the backslash differently.

The narrowest fix is to normalise each string right at the Image.Save call by replacing '\\' with Path.DirectorySeparatorChar. Rewriting every concatenation with Path.Combine would touch more code. Putting the normalisation at Save also covers paths that come from elsewhere, such as imagePath in the screenshot routine and outDir + fileName in PdfPageExporter. On Windows the replacement is a no-op, so behaviour there does not change. File.Delete(imagePath) already maps separators, so it needs no change. Once saves land in the right folder, the test helpers can shrink to Directory.GetFiles(folder, prefix + "*" + extension) and plain File.Delete, and the extra cleanup calls can go. The tests should pin down that each output appears inside its target folder under its expected name.